Each test class resets the engine and its static singletons on its own, and each writes out the booster pointer drag itself. The copies have drifted apart, so some classes skip resets that others do. Every test should start from the same fresh state and drag boosters the same way.

BoosterTests calls Fresh.Game() in its constructor and then sets Booster.instructing to false itself. It also keeps a private Drag helper: pointer down on the booster, a frame, a move to (x, y), another frame, then pointer up. ProcessingTests repeats that pointer sequence inline and resets Engine and the singletons by hand. MenuTests clears only the music and sound singletons. Booster.instructing is static state, so a class that forgets to clear it probably carries a tutorial flag over into the next test.

I will move the instructing reset into Fresh.Game() so every caller gets it. I will also make Drag a public static on Fresh, which BoosterTests already imports with using static. I prefer that to copying the helper into each class. After that, BoosterTests' constructor reduces to Fresh.Game(), and its own Drag goes away. Call sites keep the same Drag(booster, x, y) signature through the static import.

The existing booster and processing tests should behave as before. That includes G3, which needs the drag to still run one frame between each pointer step.